The pinout tests still build their own throwaway database and answer dialogs with their own helper. The other test classes now share one set of plumbing for databases made from the schema files and for answering prompts and message boxes. The pinout tests should use that same plumbing, with no private copies. They should also clean up after themselves: drop the connection they register, not just the temporary files, and stop answering dialogs once the command under test has returned. The aim is one way of doing these things across the suite, and less test-only code to maintain.

Today the PinoutTests constructor creates a temp folder named "po_" plus a GUID. It calls AldaVio.DataAccess.EnsureDatabase with a Global.db3 path and the GlobalEquipment.sql file beside the test binaries. It then registers a connection through DataAccess.RegisterConnection under a fresh name and seeds it. Dispose closes the form and deletes the folder, swallowing IOException. Nothing in that Dispose removes the registered connection, so every test instance probably leaves an entry behind in the EntitySpaces connection list.

The shared SchemaDatabase helper already does all of this. It builds a SQLite file from Schema/GlobalEquipment.sql under the base directory and registers an esConnectionElement with a unique name. Its Dispose removes that element from esConfigSettings.ConnectionInfo.Connections and deletes the file. So I can make the database a field initialised with "GlobalEquipment", give db.Conn to both ws.GlobalEquipmentConnection and Seed, and call db.Dispose in the test's Dispose. The Workspace can become a field initialiser too. After that the class no longer needs System.IO. One thing to check is that the schema file is actually copied to the Schema subfolder in the test output; it used to be read from the base directory itself.

The dialog helper is the bigger problem. AnswerNextDialog starts a WinForms Timer that ticks every 100 ms and looks for the last modal form. It writes the text into every TextBox it finds recursively, then clicks the button whose caption, with ampersands stripped, matches the one given. If no modal form ever appears, the timer keeps ticking after the test moves on and can answer a dialog from a later step. If the caption differs, First throws inside a tick handler and not in the test. The shared Answerer is scoped by a using block, so it only answers while the command runs. I can drop both AnswerNextDialog and the recursive All helper.

For the rename through OnTool1Click, I give the Answerer a Dialog callback. It sets the single direct-child TextBox to "Serial 2" and sets DialogResult to OK on the form. Using Single on f.Controls assumes the input box keeps its text box at the top level and has exactly one. I need to confirm that, because the old code searched nested controls. For the delete through luePinout_Properties_ButtonClick, a plain Answerer with no callback is enough. I expect its default is to confirm the question. That needs a look in the shared file, since the old helper pressed "Yes" explicitly.

In the preview test, an Assert.Same checks that tabs.SelectedTabPage is the groupPreview group right after the test assigns it. That only checks the property setter the test itself just called, not anything in the form. I will drop it and leave the assignment, which is what matters for the preview.

The tests should still pin down the same behaviour. After the rename, Rows("Serial 1") is empty and Rows("Serial 2") has 3 rows. After the confirmed delete, Rows("Serial 2") is empty. If the Answerer's default did not confirm, the delete assertion would fail rather than hang, which makes a mismatch easy to spot. I should run the pinout tests alongside the other classes to make sure the shared connection registration does not clash.